The storage code still imports the shared library under the Finkit.ManicTime.Shared namespaces, but that library is now published under Oblatix.ManicTime.Shared. Until every reference is moved over, the storage project will not build against the shared library. Each import and fully qualified reference needs to point at the new namespace.

The user cache class imports Finkit.ManicTime.Shared.Helpers and Finkit.ManicTime.Shared.Profiling. In Observe it also names the scheduler directly, as Finkit.ManicTime.Shared.Schedulers.TaskPool inside the ObserveOn call. Once the shared library lives under Oblatix, both the usings and that fully qualified name stop resolving. The cause is only the namespace prefix. No behaviour changes, so I swap the prefix and leave the logic alone. I could add a namespace alias instead, but that would hide the rename and leave the old name lying around. The inline scheduler reference is the easy one to miss, because a search over using lines alone will not find it.

The same change goes across the other storage files: Helpers, Profiling, Json, AsyncHelpers, AppSettings, StartupServices, Logging and Tags. One file also imported Finkit.ExtensionMethodsOfIQueryable and Finkit.ManicTime.Shared.Extensions. I drop both, since that file already imports Helpers, where a ToCamelCase string extension now lives. The real check is that the solution builds with no Finkit references left. After that, a test should confirm that Observe still delivers cache updates on the task pool.